Every time a cell enters edit mode in the Excel grid control, another global key-up handler gets registered for every window in the process, and it can never be removed. Over a session, handlers pile up and GlobalKeyUp fires repeatedly per keystroke. Editing should leave exactly one handler, scoped to the window hosting the control.

When the editing box is shown and focused, the code calls EventManager.RegisterClassHandler for typeof(Window) with Keyboard.KeyUpEvent and GlobalKeyUp. Class handlers apply to every Window instance and cannot be unregistered. So each edit adds one more permanent handler, and a single key-up then runs GlobalKeyUp once per edit so far. It also runs in windows unrelated to this control.

Instead I'll take the hosting window from Window.GetWindow(this) and attach an instance handler there with AddHandler. Calling RemoveHandler with the same delegate first makes repeated edits idempotent, since removing a delegate that isn't attached does nothing. If the control isn't hosted in a window yet, host is null and the null-conditional calls skip registration. That case likely deserves a check. A test should enter edit mode several times and assert GlobalKeyUp runs once per key-up, and only for the host window.